The network tools no longer build against the updated settings model: firewall settings and firewall profile lists on a network setting can no longer be replaced by assigning a new array. Adding a firewall profile to a network must keep working, including for networks with no firewall assignment yet.

This code already checks `networkSetting.FirewallSettings.Count`, which suggests the model now exposes these lists as collection objects rather than plain arrays. It still assigns fresh arrays in two places. One is when it creates the first `FirewallSetting` for a network that has none. The other is when it writes the reordered profile list back after inserting the profile at `orderNumber - 1`. Those assignments no longer fit the model, so I will replace the contents of the existing collection instead of swapping in a new instance. I will not try to reintroduce setters, because the same pattern is needed across the other network and storage tools too.

One edge case matters. After the first-time setup, `FirewallSettings[0]` is indexed immediately, so replacing the contents must leave exactly one element. The code also writes into `FirewallProfiles` on that brand-new `FirewallSetting`. That relies on the collection being non-null at construction, which I still need to verify, because the comment asks for an empty list rather than null. A test should cover adding a profile to a network with no firewall settings. It should check that exactly one setting exists with the network's identifier, and that the profile lands at the requested order position.